A HitTarget that survives a hit gets heavier every time it is hit. Its rigidbody mass is rescaled from whatever it currently is, so with a mass modifier of 2 and unit scale it doubles on each surviving hit. The mass should stay the same across hits.

The method that sets the rigidbody mass multiplies coreDef.targetsMassModifier by body.mass and the three lossyScale components, then writes the product back to body.mass. The method runs again each time the target is hit and survives, so the current body.mass already includes earlier modifiers. The result compounds. A modifier of 2 at scale 1 doubles the mass on every surviving hit, and that changes how the target reacts. The fix is to keep the mass the body has when it wakes. I record it in a separate body-present check right after the one in the waking method that sets isKinematic, and compute from that stored value instead. Guarding the calculation with a "first call" flag is another option, but it is more fragile than keeping a base value. It also would not pick up scale changes between calls, while recomputing from the base does.

After the fix, every call gives the same result for the same scale, so calling the method more than once does no harm. The waking method probably runs before any hit, so the stored value should be set before it is used. If no body is present, nothing is stored, but the mass code is skipped in that case anyway. A test should hit a boss that survives, for example Boss_Glass with hits left, and assert that the rigidbody mass after the hit equals the mass read before it.